The map-and-push alert settings groups no longer compile. Their alert attributes still pass arguments under names the attribute does not accept, in this group and in the UK, Canadian and German groups. A few files also import namespaces that do not exist or are not needed. The settings project needs to build again. Every alert must keep its push key, the values it passes today and its sort order, so that toggles, defaults and list ordering behave exactly as before. The hail status label must still show the same localized text.

Every alert toggle in this group carries a `PhenomProperties` attribute. Each one gives a key first, then five booleans, then a sort order. Today those arguments are named `traitKey`, `isPreloaded`, `isRegionSpecific`, `isEnabledByDefault`, `isParentKey` and `isNationalAlert`. The Canadian and German groups use a different old set: `hasAlert`, `hasWatch`, `hasStatement`, `hasActiveWatch`, `hasActiveStatement` and `index`. Neither set matches the attribute as it is declared now. Its constructor takes `phenomKey`, `isMapAlert`, `isPushAlert`, `isNotifyDefaultOn`, `isDisplayDefaultOn`, `isBypassDndDefaultOn` and `sortOrder`. Because named arguments have to match parameter names, these call sites fail to compile. The file also has `using ReactiveUI.Reactive`, where the usings the project builds against come from `ReactiveUI`. It also pulls in several namespaces it no longer uses: the Aviation, Earthquakes, Umbrella and WestCoast APIs, MosaicRadar, and a stray `Common.Settings.MapAndPushAlerts`.

I will rename the arguments and keep every value in its slot. The new parameter list has the same shape as the old one: a key, five booleans and a sort order. So a positional mapping keeps each call passing exactly what it passes today. That means `isPreloaded` becomes `isMapAlert`, `isRegionSpecific` becomes `isPushAlert`, `isEnabledByDefault` becomes `isNotifyDefaultOn`, `isParentKey` becomes `isDisplayDefaultOn` and `isNationalAlert` becomes `isBypassDndDefaultOn`. I considered re-deriving each flag from what the new names seem to mean. I am not doing that. It would turn a build fix into a behaviour change for every alert, and that should be a separate decision. Some calls pass the key positionally and some by name. I keep that as it is, and only rename `traitKey:` to `phenomKey:`.

Removing the localization usings breaks one spot: the hail summary getter, which refers to `Alerttitles` and `Notificationalerts`. I could keep those two usings. Instead I am qualifying the three references as `Languages.Localized.Presentation.Alerttitles` and `Languages.Localized.Common.Notificationalerts`. That keeps the using block limited to what the file plainly needs. It is also probably less exposed to short-name clashes as other namespaces come in. Inside the `LanviTix.WinUI.Common...` namespace, the partial `Languages` path should resolve to `LanviTix.Languages`, but the build needs to confirm that. The ternary logic stays as it is: off gives the off label, otherwise severe or normal.

The edge cases are mostly about keeping things unchanged. The getter defaults must still match the fourth argument. The SPC, snow and all seven cyclone-region toggles default to false on both sides, and the rest default to true. Video and web video both keep sort order 4, so their relative order still depends on how ties are broken. One comment above the lightning getter still says `isEnabledByDefault`. I will probably reword it to the new name later, but that affects nothing at runtime. The setters call `RaisePropertyChanged`, so the `ReactiveUI` import has to supply that extension.

The same rename has to happen across the UK, Canadian and German groups, again value for value. Some German ones pass the sort order positionally after a named argument, which is only legal if the order stays as it is. `SettingsManager` needs its explicit usings. Its `PushToken` check should call `string.IsNullOrWhiteSpace` instead of the extension method. The other group files need a look for the same stale names.

A test should reflect over each group and read every `PhenomProperties`. It should assert that the key and sort order are what they were, and that `isNotifyDefaultOn` equals the getter's result on empty storage. A second test should cover the hail label: the off text when disabled, and the severe or normal text otherwise, depending on `IsHailSevereSelected`.